The key store is not consistent under concurrent use. Credential reads that go through the common method wrapper (GetCredential, IsCorrectPassword) run without the store's lock. IsModified and the alias listing also walk the credentials collection unguarded. While another thread adds or changes entries, these calls can see a half-updated store or fail while enumerating. All reads should be serialized with the writes.

Today the Locking constant passed to the common method wrapper is false. The doc comment says the state-changing public methods take _syncRoot themselves, so anything routed through the wrapper (GetCredential, IsCorrectPassword) reads _credentials with no lock. IsModified enumerates _credentials.Values and calls IsModified on each item. The alias-string builder iterates _credentials.Keys. Neither is guarded, so a concurrent Add or ChangePassword can change the dictionary mid-enumeration.

I could add explicit lock blocks inside each read method. Flipping Locking to true is simpler, because the wrapper then covers every call it handles. A C# lock is re-entrant, which means Add and ChangePassword can take _syncRoot again inside the wrapper without deadlocking. I still want to confirm how the wrapper uses that flag. IsModified and the alias loop probably don't go through the wrapper, so I lock them directly. The StringBuilder stays outside the lock, since it is local. Count may need the same treatment and I should check it. A test should run readers (IsModified, alias listing, GetCredential) alongside writers (Add, ChangePassword) and assert there are no enumeration exceptions and no deadlock when Add re-enters the lock.